The projectile entity class is full of misspelled identifiers: the target tile index field, the right tile index field, the combined-tile local in the left/right removal helpers, the side-index lists, and most visibly the public method that starts the straight-line "same jewel" super bomb, which is missing the "t" in "Set". The misspellings make the code harder to search and read. The public method name also leaks into other classes, so callers have to copy the typo. I want every one of these names spelled correctly everywhere they are used, with no change in gameplay behaviour.

In this class several names are misspelled. The field holding the target tile is m_nTargetTileIdnex and the right tile field is m_nRightTileInndex. The two helpers RemoveRightObstacleAndJewel and RemoveLeftObstacleAndJewel use a local nCombimeTile. The 3x3 side-obstacle loops collect into vSideInexes. The public method that sets the projectile kind to eDirectTargetMoveBombStart and records the target area and tile is called SeDirectEqualJewlMoveBomb. None of this changes runtime behaviour. It does mean a search for "TileIndex" misses the field that matters most in the move-bomb update paths, and anyone calling the bomb method has to copy the typo.

My plan is a pure rename: m_nTargetTileIndex, m_nRightTileIndex, nCombineTile, vSideIndexes, and SetDirectEqualJewlMoveBomb. I'm leaving "Jewl" in the method name alone. Fixing only the obvious "Se" typo keeps this step small. A fuller rename can come later if wanted.

The fields are private and the locals are scoped to their methods, so renaming them only touches this file. m_nTargetTileIndex appears in many places: SetTargetBomb, the other target-setting method just below it, the super-bomb setter, the blocking-floor check and jewel lookup in the move-bomb update, the fill-floor obstacle creation, the RemoveObstacleEntity/RemoveSideObstacleEntity fallback, the reassignment from m_pEqualBombJewel.TileIndex, and the later checks gated on ActProjectileCount. I have to catch every one of them. A missed one is a compile error, not silent divergence, because the old name stops existing. The three vSideInexes loops look nearly identical, so I'll rename each one in full, both the declaration and the foreach.

m_nRightTileIndex is declared next to m_nLeftTileIndex. I'm not sure where it is read or written elsewhere in the class, so I'll check for any remaining uses of the old spelling. The same goes for the fields: neither has [SerializeField], unlike m_eDirection a couple of lines down. Unless they're made serializable some other way, renaming them shouldn't lose data in serialized scenes or prefabs. I'll confirm that rather than assume it.

The method rename is the one that reaches other files. The item-animation script calls it on a projectile made with CreateSpecialProjectile for eDirectTargetMoveBombStart. CMapInfoManager does the same in its special-projectile handling. Both call sites must move to SetDirectEqualJewlMoveBomb at the same time. I'll also search the project for the old spelling in case something calls it by string, such as SendMessage or an animation event. The compiler wouldn't catch that kind of caller. I can't rule it out without looking.

There's no logic to test here. Verification means the project compiles cleanly and no occurrence of the old identifiers is left anywhere. A quick play check that the super bomb still clears every matching jewel would confirm that the target area and tile still reach the jewel lookup. The same check should cover fill-floor creation and obstacle removal, and the left/right side removal in the directional bomb should still hit the same neighbouring tiles.